The alias manager's delete button is labelled "Refresh", which tells users it does something other than what it does. It should read "Delete". Also, after the save-alias dialog closes with empty text, the alias list is not refreshed, so it can show stale entries.

The button built with CreateButton and wired to DeleteSelectedAlias carries the caption "Refresh". A user who clicks it expecting a reload gets a deletion prompt instead. I only need to change the caption to "Delete". The handler and width stay as they are. Tests find buttons by their text, so the one that selects the "gone1" and "gone2" aliases and clicks through the confirmation must look for "Delete" instead of "Refresh", or Single will throw.

In the save path, RefreshList runs only inside the check that dlg.EnteredText is non-empty. When the dialog returns nothing, the list is never redrawn, even if its state has drifted from the alias file. I'll move RefreshList after that check but keep it inside the enclosing block, so it always runs once the dialog is handled. SaveAlias stays behind the non-empty check. Refreshing one extra time is cheap and keeps the view in step with the file. A test should confirm that deletion still rewrites the file and keeps the "keep" entry.